Asking for account balances without a fiscal year currently fails, because the empty year value is read as if it had a first character. An empty fiscal year should work and return the current year's balances, the same as passing the current year explicitly.

In Accounting, the balance request takes its Tpt value from RAR[0], so an empty RAR string throws an index-out-of-range exception before anything reaches the server. SetRar(RAR) itself is fine with an empty string; only the first-character read needs guarding. I'll pass a space when RAR is null or empty, and keep RAR[0] otherwise. That way an empty year goes through as a blank, which the server probably treats as "current year". I'd rather not work out the current year's digit on the client, since the server's idea of "current" could differ. I'm assuming the space is the right blank for Tpt, which is worth confirming.

The test calls GetAccountBalance twice for account 1930. The first call passes the last digit of DateTime.Today.Year as the year, and the second passes an empty year. It asserts that the flattened SLD values across all TYP/PER entries match. This pins down that an empty year neither throws nor picks some other year.